The add-components wizard tests repeat the same setup again and again. Several tests fill in the capacitor page's five required boxes (part number, 33 uF, 25 V, 2 A, 5 mOhm) line by line. Two package tests each step back from the capacitor page, choose "add package", and fill in a new package's name, area, height and pin count by hand. This copying makes the tests long and easy to let drift apart. The tests should read as only what each one is checking, with the shared setup written once, and every test should behave exactly as it does now.

Right now the tests in this class begin with CapacitorPage(out wizard), which gives back the AddComponentsForm already on the capacitor page. From there each test fills in boxes with Enter. The test that saves a capacitor and the test that leaves out the tolerance both type the same five entries: txtBoxCap_Name, and then Value "33", VoltRating "25", CurrentRating "2" and MaxESR "5". The package tests for a non-numeric length and for a fractional temperature each call wizard.Back(), check rdoBtnAddPkg through Field, and enter a random "PKG-" name, area "4", height "1" and pin count "8". Only after that do they set the one box they are really testing.

Nothing here is broken. The trouble is that the blocks are copied word for word, and the fractional-temperature test has both blocks stacked together. If a required box on either page changes, every copy has to change with it. The copies also bury the single line each test is about. I want two private helpers next to CapacitorPage. The first is NewPackagePage(out Wizard), which builds on CapacitorPage, goes back, picks "add package" and fills the four required package boxes. The second is a static EnterCapacitor(form, partNumber), which fills the five capacitor boxes.

The tolerance must stay out of EnterCapacitor. One test depends on leaving cboBoxCap_Tolerance empty and then checking that the wizard stays on the page. So the tests that need a tolerance go on setting "10" themselves. The helper's doc comment should say it fills everything except the tolerance, so nobody adds it later. For the same reason, the length and TemperatureMax boxes stay out of NewPackagePage, because those are the inputs the package tests are checking.

The part number stays a parameter and is not made inside the helper. The save test and the fractional-temperature test need the number afterwards to find the row through Capacitors(adapter). The tolerance-missing test just passes a fresh random value inline. The package name, on the other hand, can be made inside NewPackagePage, because no test looks at it again. It still has to be random on each call so the saved package does not clash with one from an earlier run.

The order of steps has to stay the same. In the package tests, page = wizard.PageIndex is still read after NewPackagePage returns. Back() has already run by then, so the index still means the package page, as it does today. Before, the index was read after Back() and before the boxes were filled. Filling text boxes probably does not move the wizard, but I should check that nothing on those boxes reacts to edits before I count on it. In the fractional-temperature test, EnterCapacitor runs after wizard.Next(), just as the inline entries did. The comment about the capacitor page's Next saving the package first stays in place.

No production code changes, so every existing test should pass unchanged and assert the same things. In particular, the non-numeric length should keep the package page, the missing tolerance should keep the capacitor page, and a new package with temperature "85.5" should be saved along with its capacitor. If any of them now behaves differently, the helpers have moved a step out of order.